The timing helpers' callers name the debug logging level DEBUG, but the LoggingLevel enum only spells it Debug. The helpers and the enum should agree on that name, while untagged timed operations keep logging at exactly the same debug level as they do now.

Both timed overloads in timer, the Action one and the Func<T> one, default their LoggingLevel parameter to LoggingLevel.Debug. The stub timed in jalrofen.utils does the same. The timers' callers call the level DEBUG, and the enum has no member by that name.

Renaming Debug would break every existing user of it. So I give the enum an alias, DEBUG = Debug, and point all three defaults at it. Because the alias shares Debug's underlying value, filtering and comparisons behave as before. One edge case: with two names on one value, Enum.ToString may return either name. Any place that prints a level's name still needs a look. A test should pin down that calling timed without a level logs the start message at a level equal to LoggingLevel.Debug.